Level locking on the level selection screen reads its state inconsistently. Picking a level directly by number checks the lock flags through PlayerPrefsX, while the screen's setup, the next and back arrows, and the unlock written when a level is completed all go through PlayerPrefsX1. The two views of "is level N locked" can therefore disagree, so a level just finished and unlocked may still refuse a direct pick. Lock state should live in one place so that every path agrees. That place is PlayerPrefsX, the helper the direct pick already uses.

Today levelselection decides what is open from the LEVEL_n_LOCKED keys in three places. The setup block walks levels 2 to 12 and, for each key that does not read true, hides the matching locked overlay and moves i, level and the visible card forward. next1 and back1 step through the cards and show or hide play1 from the same keys. All of these call PlayerPrefsX1.GetBool. The select(int pNum) method is the odd one out. Its own summary says it reads PlayerPrefsX while the rest of the class reads PlayerPrefsX1.

The writer side uses PlayerPrefsX1 too. When a level is completed, GameController sets "LEVEL_" + (i_CurrentLevel + 1) + "_LOCKED" to false through PlayerPrefsX1, and the program entry locks levels 2 to 12 the same way, as the test setup does from firstLocked to 12. So select is probably looking at state that nothing else writes. I still need to look at whether the two helpers share storage or key naming. If they do not, select never sees an unlock, and a missing key there reads as unlocked, which is worse. Either way, two helpers for one flag is the bug.

I could teach select to read PlayerPrefsX1 instead. That would make the class consistent internally, but the task names PlayerPrefsX as the place the state should live, and select already uses it. So I move every read and write of these keys onto PlayerPrefsX: all the GetBool calls in levelselection, the SetBool in GameController's level-complete branch, and the setup loops in the program and in MenuTests. Then I correct the select summary, which would otherwise describe a split that no longer exists. After that I should check the rest of the project for remaining PlayerPrefsX1 users. If none remain, the helper can go, but that needs a look rather than an assumption.

Some semantics have to survive untouched. A missing or false key still counts as unlocked, because the setup only skips a block on a true value. That is also why level 1, which nothing ever locks, stays playable in back1. Level 12 still sets i to 0 rather than 12, the wrap convention next1 and back1 depend on. I am only changing which helper is asked, not the conditions, the indices into locked and levels, or the order of the checks. One real risk is existing players' saves. If PlayerPrefsX stores bools differently from PlayerPrefsX1, progress written before this change may not read back. That case probably needs a migration, or at least a check of how both helpers encode a bool.

The tests must follow the same move, or they would set up state the screen no longer reads. ExampleRunTests asserts that after finishing level 1, LEVEL_2_LOCKED reads false and LEVEL_3_LOCKED reads true. It also checks that the selection screen shows levels[1] with play1 active. Those assertions now go through PlayerPrefsX. The program's "Level complete" trace prints LEVEL_2_LOCKED through the same helper, so the trace agrees with what the screen sees.

What a test should pin down is agreement between paths. After completing a level, a direct select of the next level should change levelselect, just as next1 does. A still-locked level should leave the previous selection in place. A MenuTests case built with LevelScreen(firstLocked) can check both sides of the boundary: select(firstLocked - 1) takes effect and select(firstLocked) does not. This covers the arrow navigation and the direct pick against the same lock state.